The Player code compares and sets its state and sub-state as bare integers: 0, 2, 3, 4, 13, 14 and others. Anyone reading the hurt logic has to remember what "state 2" or "state 13" means, and the comments keep having to explain it. A wrong digit would go unnoticed. The request is to make every state check and state change in the Player hurt and damage paths say which state it means by name, the same way other parts of Player are being updated. Gameplay behaviour must stay exactly as it is.

The hurt path in Player makes several decisions on raw numbers. If currentState is not 13 it sets tailHurtSpitNeeded. If the state is also not 2 it restarts invincibleTimer with invincibleTimeHurt. Outside goalModeEatBalls it then calls SetState(2). In eat-balls mode it checks for 4 and 3 to decide whether the barf is already handled, and otherwise moves to 3 or 2. After that, a subState of 14 is reset to 0, and IsHurt returns currentState == 2. Nothing in these lines says what the numbers mean apart from comments scattered nearby, so reading the logic takes cross-referencing.

I'm replacing each literal with the named constant for that state. 2 becomes STATE_TAIL_HURT, 3 STATE_BARF, 4 STATE_BARFING, 13 STATE_STUCK_BARFING, and the substates 14 and 0 become STATE_OILY_SLIDE and STATE_NONE. I'm not adding an enum. currentState, subState, SetState and SetSubState all work in ints, and the sibling Player files use the same constants, so plain int constants keep the types as they are and don't ripple into every caller. The one oddity is that the oily-slide substate and the "none" substate share the STATE_ prefix with the main states. I'm keeping that naming so it matches the other files instead of inventing new names in one place.

The main risk is mapping a literal to the wrong name. I need to confirm that each constant's value equals the literal it replaces, especially 13, 14 and 0, where the substate and state meanings differ. I also have to leave the surrounding comments that cite "state 13" and "state 2" accurate. The other partial Player files need the same treatment so no bare literal is left behind, and that includes WallGhostBlock's cooldown state where Player sets it.

Because nothing should change at runtime, a test should pin the existing behaviour. A hit while in STATE_TAIL_HURT must not reset the invincibility timer. A hit in STATE_STUCK_BARFING must skip the state changes but still apply the health loss. IsHurt must be true exactly in the tail-hurt state. In eat-balls mode, the robot or multiplayer path must go from STATE_BARF to STATE_BARFING when there are balls to barf.